Six test classes each carry their own copy of the same steps for adding a program to the selected lottery. Each copy grabs the main form's program action, answers the add/copy name dialog with a timer, clicks "add program", and checks that the new name is in the current row of the program list. The copies are drifting and are tedious to keep in sync. I want one shared way to do this so that every test adds programs the same way.

Each test class reflects into MainForm for the private m_oProgramActionObject field. On the UI thread it starts a 50 ms WinForms Timer that polls Application.OpenForms for an AskAddOrCopyForm. When the dialog appears, the tick stops and disposes the timer, puts the name in txtInputProgramName and sets DialogResult to OK. The test calls btnAddProgram_Click and then asserts that cell 2 of dgvProgramList's current row equals the name. The only differences between copies are which Find overload is used and whether the Ui call wraps the lottery selection too.

The shared app helper already owns Ui and a reflection-based click, so it is the natural home for a method that takes the MainForm and the name. Lottery selection and clearing m_nLstAlert differ per test, so they stay with the callers. The helper has no Find helper, so it uses Controls.Find on the form directly. It fully qualifies System.Windows.Forms.Timer to avoid any clash with other Timer types. One caller currently starts the timer inside the same Ui block that selects the lottery and the tab. That block has to be split so the helper runs afterwards. The existing tests already cover this behaviour through each copy's own assertion that the current row holds the new program name.